A display board entry can today only be built empty, and then every field has to be filled in by hand. Code that reads POS check entries (AlohaFOHLib.EntryObject3) repeats that field-by-field copy. Code that needs a separate duplicate of a board entry, for example to change it without touching the original, repeats it too. I want both to be single constructions. Every displayed field should carry over the same way each time, so a field is not missed at one call site.

DisplayBoardEntryObject has only a parameterless constructor. Building one from a POS EntryObject3 means setting itChanged, the display names, ids, level, mode codes, ModString, NoDisplay, price, quantity, Selected and type one at a time. Each call site does this, and each can drift. The nearby method that turns an array into a list, one converted entry per element, is probably one such place. I am adding two constructors. One takes an EntryObject3 and maps each property to its field, with TypeValue going into uType. The other takes another DisplayBoardEntryObject and copies all the same fields.

The copy constructor also carries entry_surcharge_units. The POS constructor does not, because EntryObject3 does not provide it, so entries built from the POS keep whatever that field starts as. Both constructors read from the argument without a null check, so a null entry throws. Callers need to guard against that, and the array conversion already treats a null array separately. It is a shallow copy. If entry_surcharge_units is a reference type, the copy and the original probably share it, which I need to look at. The existing manual copies can then be moved onto these constructors. A test should build an entry from a populated EntryObject3 and check each field. It should also check that a copy matches its source, including the surcharge units, and that changing a scalar field on the copy leaves the original unchanged.